In this interop class, NameString is exposed only as bare get_NameString and set_NameString methods, so C# callers cannot read or assign it as a property. It should behave like an ordinary property, with its BStr marshalling unchanged, to match the other interop classes.

Right now the class declares NameString as two separate extern methods, set_NameString and get_NameString. Each is InternalCall and carries BStr marshalling on its parameter or return value. These methods have no SpecialName mark, so C# treats them as plain methods rather than accessors of a COM property. Callers end up writing method calls instead of using the property, which is awkward. The sibling classes in this change are also being moved from get_/set_ pairs to real properties such as Metadata, Count and UsesFilter, so NameString should follow the same pattern.

I will declare one extern virtual string property, NameString. Each accessor keeps its own InternalCall attribute. The getter's return value keeps BStr marshalling and the setter's value parameter keeps In and BStr marshalling, so null still crosses as a null BSTR. I put the getter first, then the setter. The setter previously came first, so the accessor order should probably be checked against the other converted members. Any callers that use get_NameString or set_NameString need a look. A test should read and write NameString and confirm that a null value crosses as before.